Two pistol and zombie tests are brittle now that levels bring in more zombie kinds. The tap-to-kill test waits for a zombie to start attacking before it fires, and the revive test counts any zombie it shot as killed, even one the shot never took down. Both should follow what actually happens on screen, so that they pass or fail for real reasons.

In TapsShootThePistolAndKillTheZombieThatDropsItsGold, the test waits up to 60 seconds for any zombie to be Attacking and then takes the first one it finds. Attacking is a poor cue now. Some kinds, probably the cowboy, never attack, and by the time one zombie attacks another may stand where the taps land. So I wait only until some zombie's HeadPos.x is on screen, left of Resolution.PixelPerfectCamera.Right - 1. Then I take the zombie with the smallest HeadPos.x, which is the first one on the screen. The rest of the test, the HP and kill counting, stays as it is.

The revive test adds each zombie to killed as soon as it is shot. If a shot misses or does not kill, that zombie is still alive at full HP and moving forward, so it can be taken for one that came back. I will record kills only after EngineLoop.Run, and only for zombies whose Hp is at or below zero. That also catches zombies that die without being the one targeted that step. The returned zombie may need longer to reach the gate, so I am raising the Attacking wait from 30 to 60 seconds. The test should still require the collider to be enabled and no errors to be logged.